When Local Folders is selected in the folder tree, Change Address and Remove Address have nothing sensible to act on, so the user cannot edit or delete the POP3 accounts whose mail lands there. These commands should apply to those POP3 addresses, and when there are several, the user should be asked which one.

Today both RemoveAddressAsync and ChangeAddressAsync take CurrentAddress directly and bail out only if it is null. With Local Folders selected, CurrentAddress is LocalStore.Name, which is not a real account. POP3 mail is delivered into Local Folders, so that is where a user naturally looks for those accounts. Yet Change would open AddAddressDialog on a guessed MailAccount for the store name, and Remove would offer to delete something that isn't an address.

I'll put one shared helper in front of both commands. For any other selection it returns CurrentAddress unchanged. For Local Folders it collects the addresses in _settings.Addresses whose account has Pop3 set. No POP3 addresses gives null, and both commands already do nothing on null. Exactly one is returned without a prompt. Two or more opens ChooseDialog, and a cancel (negative index) also gives null. Sharing the helper keeps the two commands consistent. A test should cover the zero, one and many cases, plus cancel.